The wiki code repeats the same magic strings and numbers in many places: template control IDs, button spacers, resource names and sentinel values like -1. These copies drift easily and the template contracts stay implicit. They should come from one shared, named place.

Right now the button template lookup searches the instantiated template for a control literally named "buttonControl". It throws MissingControlException with that same string when the control is missing or is not an IButtonControl. The layout and edit views repeat this pattern with "contentPlaceHolder" and "controlsPlaceHolder". If a template author or a later edit changes one spelling, the lookup and the error message can disagree. I'll give each ID a public constant on WikiController, the class users already know, and use it for both the search and the exception. This also documents the names that custom templates have to use.

The string values must not change, or existing templates would stop being found. While I'm at it, the same cleanup replaces the "&nbsp;&nbsp;" spacer, the resource names, and the -1 revision and page-ID sentinels in the other files. A test should instantiate a template without the button control and check that the exception still names "buttonControl".